Tests that load a scene can inherit static state left by earlier tests, such as gameplay being switched off, a different game mode, or enemy commands still hooked on the player. Today each test class guards against this in its own way, and the survival tests borrow the boss tests' guard. Every scene start should begin from a clean state, so results don't depend on test order.

Right now BossTests.Start sets Player.FreezeCommand to an empty action and clears Player.CountTargetables and Player.AirStrikeCommand before calling Play.Start. LevelObjectTests has its own Start that sets Player.GameMode to NORMAL and Game_SC.GameplayOn to true. CharlieTests only sets GameplayOn. SurvivalTests reaches into BossTests for its guard. These statics outlive a scene load. So each wrapper covers only the leaks its author hit, and any test calling Play.Start directly is exposed. Merging the wrappers into one shared helper would still leave that gap. I'd rather have Play.Start do the whole reset itself, then drop the wrappers and call Play.Start everywhere.

Edge cases need a look. Forcing GameMode to NORMAL before a survival scene loads only works if that scene or the menu flow sets survival mode itself. Mid-test reloads, like CharlieTests moving on to Level 4, will now reset too. A test should leave GameplayOn false and the commands set, then start a scene and check they are back to defaults.